The NewArena window info object carries the arena, catalog, new colors and arena units, but nothing appears to read them. Only the communicator and event id are needed. Trim it to that data, as with the arenas-info and puzzle-list window infos, so it stops holding unused references.

Today the NewArenaWindowInfo constructor stores six things as get-only properties: arena, catalog, newColors, arenaUnits, communicator and eventId. The window probably gets catalog and arena data from elsewhere, so the first four just keep references alive and make the object look like it needs more than it does. The ArenasWindowInfo and PuzzleListWindowInfo classes are being cleaned up the same way, which points to a shared cleanup rather than a one-off bug.

I'm keeping the constructor signature and dropping only the assignments and properties. Changing the signature is the more thorough option, but it would mean editing every call site at once. Keeping it means callers still compile. Before I finish, I still need to search the project for anything that reads .arena, .catalog, .newColors or .arenaUnits on this type, probably the window controller, because those reads would break. No behaviour test is really needed. A build plus opening the new-arena window should confirm that communicator and eventId still arrive correctly.